The project is moving to the newer Unity dependency-injection package, which places its types, including ResolutionFailedException, under the Unity namespace instead of Microsoft.Practices.Unity. The "register only if not already resolvable" helpers should compile against it and keep working exactly as before.

These generic helpers try to resolve TTheInterface from Dependency.DependencyContainer. If resolution throws ResolutionFailedException, they register either the mapping to TTheType or the supplied instance, so a registration the application already made is left alone. The only problem is that the catch clause names the exception by its old fully qualified name, Microsoft.Practices.Unity.ResolutionFailedException, and that name probably no longer exists in the newer package. I will point the catch at Unity.ResolutionFailedException. The same edit is needed in the validation background-task setup and the FirstRun setup, and probably in any using directives elsewhere.

I could switch to an IsRegistered check instead, but that could change behaviour. For example, Resolve can succeed on a mapping that IsRegistered reports differently. So I am keeping the try/catch. One thing to check: since this code sits inside the ObsaDex namespace, a "Unity" name nested under it would shadow the package namespace. Tests should confirm that an unregistered interface gets registered, and that an existing registration or instance is not overwritten.